The inventory panel paging computes its scrollbar step by parsing the string "1" and converting the page count through System.Convert. This is hard to read and does needless runtime work. The step should be written as plain float arithmetic, with identical scrollbar positions.

Both paging handlers compute oneStep the same way. They turn the string "1" into a float with System.Convert.ToSingle, convert SpaInventoryMainPanel.Length - 1 the same way, and divide the two. The result is then multiplied by NumberOfInventoryPanel and written to SpaInventoryScrollbar.value. The string parsing adds nothing. It is the same kind of indirection as the Convert.ToDouble("86400") and Convert.ToDouble("300") calls in other scripts, and those are being replaced with literals at the same time. Writing 1f / (Length - 1) keeps the division in float, because the int denominator is promoted. So I get the same value without a local helper or a cast.

The edge case called out in the comment still matters. With a single page the denominator is zero, and float division by zero gives Infinity rather than an exception, both before and after. I am not changing that behaviour here. A test should confirm that five pages give a step of 0.25, so page 2 sets the scrollbar to 0.5 in both the forward and backward handlers.